Several modules each carry their own copy of the field-by-field fallback used when Mono cannot marshal a structure with a Date field (Tick_Data, EODResponse). The copies are identical and have to be fixed in step. The fallback should live in one place so every caller decodes these packets the same way.

In this module, BuildStru pins the buffer and calls Marshal.PtrToStructure. When that throws, as it does on Mono for structures containing a Date, the Catch block creates an instance with Activator.CreateInstance. It then walks the public instance fields and reads each one at Marshal.OffsetOf. A Date is read as an OLE DATE double, a Byte directly, and anything else through the matching BitConverter.To* method. The same loop appears in at least two other modules, and a fix made in one copy could easily be missed in the others.

I'll move the loop into a shared MyFunc.BuildStru(Buff, MyType) in the Functions project and have each Catch just return its result. The shared version maps a Date field to Double for the BitConverter lookup and converts the result with Date.FromOADate. It uses MyType.GetFields() with no binding flags, which probably gives the same public instance fields, but that is worth checking for any structure that has static fields. The fix here is only about where the code lives: the logic stays the same, and the new chart test that feeds tick bytes should load the bars on Mono.